The city screen's building primary-parameter panel no longer matches the shared game enums. The building type, ability type and related enums now use different member names, so this model refers to members that no longer exist and the build breaks. The panel still has to show the same rows. The coin-producing building shows Coin. The hospital shows healing capacity. The defensive wall building shows soldier capacity and repair capacity. Hospital and wall each also get the extra normal-wounded healing row. Nothing visible in the panel should change.

Today `CityBuildingPrimaryParameterContentModel` keeps a static `_abilityCodeTable` that maps each `BuildingMasterType` to the ability codes it shows. Any building type not in the table gets no rows. The coin building is keyed as `MintingMachine` and the defensive building as `SoldierBase`. The healing rows for Hospital and SoldierBase are built with `AbilityType.Default` and a `HealingCapacity(WoundedSoldiersAggregationTarget.Any)` option. Further down, a switch picks `SoldierHealingCapacity` or `DefenseSoldierRepairingCapacity` for those same two types. When a code is picked, probably guarded by whether one was, the model appends one more row with the `Normal` aggregation option. It does this by reassigning the local `originalCodes`, so the shared table is left alone.

The shared enums have moved on. `BuildingMasterType` now names these buildings `Marketplace` and `Wall`, and `AbilityType` has no `Default` member. It uses names like `Value`, `Gain` and `Boost`. Other models have the same breakage: attack lookups on `AbilityType.Attack`, drama trigger conditions, march target, reinforcement, notification and consumable types. I handle those alongside this file. Here I only bring the references in line.

I am doing a straight one-to-one rename. I am not adding aliases and I am not restructuring the table. The table and the switch have to agree on building types, so both places change to `Wall`. The `Normal` row has to use the same ability type as the `Any` rows, so all three `Default` uses become `Value`. The XML doc comment also names the two-row building, so it now says Wall rather than SoldierBase. One thing still needs a look: whether `Value` really is the plain-value type that the no-argument `Ability()` overload produces for the other rows. If it is not, the healing rows would be keyed differently from stored abilities and would quietly show nothing. I also want to confirm that `Marketplace` is really the coin producer and not just a similarly placed member.

For edge cases, I keep the local reassignment so that the `Normal` row is never written into the static dictionary. Otherwise repeated views would pile up duplicate rows. Building types not in the table still produce no rows. Only Hospital and Wall reach the healing-row branch.

A test should pin down the rows each type produces. Wall gives soldier capacity, then repair capacity with the `Any` option, then repair capacity with the `Normal` option. Hospital gives healing with `Any`, then healing with `Normal`. Marketplace gives Coin. A type not in the table gives nothing. Evaluating the same building twice should give identical results, which shows the static table is unchanged.